The two methods in the Quests code that report tutorial step analytics give their payload dictionaries the names metadata_0 and metadata_1. These numbered names tell a reader nothing about what each dictionary holds. One is the general tutorial-step payload. The other is the A/B-test payload, which is only sent when an input-event test is active. I want both methods to use descriptive names so the purpose of each event payload is obvious at a glance. The events sent and their contents must stay exactly as they are.

Both methods build two dictionaries. The first holds "tutorial", "step" and "tutorial.step" built from quest_prefix and the step string, and it is sent as "quest.tutorial.step". The second is built only when _abTest.IsActive and _abTest.TestType == TestType.InputEvent. It nests the group name from _abTest.GetGroupName() under _abTest.TestName and is sent as "ie.quest.tutorial.step". The first method hard-codes step "01". The second derives step_number from quest.LastStepNumber() and zero-pads it when the number is below 10. The names metadata_0 and metadata_1 hide this split, and the same pattern appears in both methods, so both need fixing.

I'll rename metadata_0 to metadata because it is the main payload. I'll rename metadata_1 to abTestMetadata because it exists only for the A/B test. I considered pulling the duplicated block into a shared helper, since the two methods differ only in how the step string is computed. That would be a larger behavioural-risk change than this task asks for, so I keep it to a rename. The misspelled _analitics field stays untouched. It is a member used elsewhere, probably, and renaming it would widen the change.

The variables are method locals, so nothing outside these two methods refers to them and no other file needs edits. There are no edge cases in logic, because event names, keys, values and the condition stay identical. If there are tests around analytics, they should confirm that both events still fire with the same keys, for a step below 10 and one at 10 or above, and that the ie. event appears only when the input-event test is active.